The grade-check code in namespace agenda2 still refers to the forbidden-field status type through the ZnamkyKruzkyCommon class. That type is being moved so it no longer lives there, so these references need updating. Otherwise the project stops compiling and these validation messages cannot be produced.

In both branches that run when MainForm.m_reg2010cached is set, the code declares the result of jeZakazanePolicko as ZnamkyKruzkyCommon.TypZakazu. In the first branch it then compares that result against TypZakazu.ZAKAZANE unqualified. So TypZakazu is probably already reachable on its own here, and the qualified declaration is the odd one out. Once the enum is no longer nested in ZnamkyKruzkyCommon, the qualified name will not resolve. The fix is to declare zampole as plain TypZakazu, which matches how the comparison already names it.

I am not adding a using alias or a forwarding nested type to keep the old name alive. A single home for the type is clearer. The other files that move the type must make TypZakazu visible in this namespace, and the return type of jeZakazanePolicko must agree with it. Nothing about behaviour changes, because the same values still flow through the same comparisons. The test that matters is a clean build plus the existing "Známka nemala byť zadaná" message path still firing.